When sound is on, a bullet that drops off the bottom of the screen should play its fall sound once. Today the sound either never fires or repeats every frame the bullet stays near the bottom. We want exactly one fall sound per bullet.

The current check compares `py` against `0.005f*sh`. Judging by how it is used, `py` is a percentage of the screen height rather than a pixel value, so that comparison mixes units. The threshold ends up scaled by the screen height. Whenever the check does pass, nothing stops it from passing again on later frames, so `audio.PlayOneShot(fallsound)` can fire every Update while the bullet sits low. The fix is to compare in the same units, with `py < 0.5f` as the percentage form of the same line, and to guard the call with a per-bullet `fallen` flag that is reset in Start beside `sendExtra`.

I prefer a flag to disabling the check another way, because the bullet's other logic has to keep running. The enemy explode sound gets the same one-shot guard. A test should wait long enough for a bullet to fall, then assert that "fallsound" appears exactly once in the engine output.